The mobile API checks password validation results under its own names (national code in password, length, character variety, and so on), but the domain's password-check result enum only has the web names, so that code cannot compile against it. The special overtime work being ported also needs typed values for its page type (5), the final-approval request status (10) and its transfer kind (0), in place of bare numbers.

Today the password-check result enum ends at Ok, and its members carry the web's names: PersonalInfo, MinimumLenght, VarietyCharacter, RepeatPassword, IsShomareShenasname and the rest. I don't want a second enum with a mapping between them, because both layers compare the same results. Instead I'll add the API's names as aliases, each set equal to its existing member (IsValid = Ok, PassLength = MinimumLenght, etc.). Because every alias is assigned explicitly, no existing numeric value shifts. One edge case is that ToString or Enum.GetName on an aliased value may return either name. So anything that stores or displays the result by name still needs a look, and a test should check that the values are equal, not the text.

For the special overtime code, I'm adding three small enums in the same namespace: page type EspecificExtraWork = 5, matching Enum.PageKind; request status Confirmed = 10, the final approval; and the transfer kind EspecificExtraWork = 0 for rows written into MsExtDef. A test should check these exact numbers, since the queries and pageLog rely on them.